The frmBuilder code refers to panel sides by several inconsistent enumeration names: FrontSide/Backside/Cabinet here, and InSidePanel, Inside_Glazed_Section, Inside_Panel and others elsewhere. The panel property grid should use the same single set of side values as tile placement, colouring and pad code, so the whole form agrees on what "inside" and "outside" mean.

Right now the property-grid branch builds a cPanelFrameProperty from PanelLocations.FrontSide or PanelLocations.Backside for a monolithic panel, depending on PopUpLocation. For every other panel type it passes PanelLocations.Cabinet. Meanwhile the other frmBuilder partial files are moving to a consolidated set: Inside, Outside and None_TL for locations, and Place_OK and Place_NotOK for placement. Keeping the old names here would leave this file depending on members the rest of the form no longer uses. It would also hide the fact that front and back really are outside and inside.

So I map FrontSide to Outside and Backside to Inside, keeping the two-branch structure. When PopUpLocation is neither side, the grid is still not assigned, as the comment says. Cabinet has no counterpart in the unified set. I pass None_TL for non-monolithic panels, since it is the "no particular side" value the placement code already uses for a failed drop. I still need to check that cPanelFrameProperty.Create handles None_TL the way it handled Cabinet. A test should check three things: a monolithic panel with the popup outside or inside gets a frame property for that side, any other popup location leaves the grid unassigned, and a non-monolithic panel still gets a frame property built with None_TL.